The count popup's number pulse only works the first time. After a countdown or count-up finishes, the text stays at its enlarged target scale. Every later count then starts from that size and barely animates. Each count should pulse from normal size again.

CountDown and CountUp both call DOScale(m_TargetScale, m_Speed) on m_TextCount's transform with LoopType.Restart. Restart returns the tween to the scale it had when the tween was created, not to 1. When the loops end, the tween leaves the transform at m_TargetScale. On the next call, DOScale captures that enlarged scale as its start value, so the text tweens from target to target and the pulse vanishes. The fix is to set localScale to Vector3.one in both methods before the tween is built, so each run captures 1 as its start.

I could instead reset the scale in an OnComplete callback. That would not cover a count that is cut off partway or hidden early. Resetting at the start covers every way a previous run can end. It may also be worth checking whether an earlier tween can still be running when a new count starts.

A test should run CountDown twice in a row and check that the text scale is 1 when the second run begins.